The ContentBlockPattern source imports namespaces it never uses, and it imports ZalmeLin.TemplateManagement.Config twice, which produces a duplicate-using compiler warning. It should import only what it uses. That keeps the build warning-free and stops the class depending on unrelated template-management and framework namespaces.

Right now this file pulls in ZalmeLin.Framework.Optimization, TemplateManagement.Config (twice), ContentOptimization, XsltEmit, Requirements and CommonUtils.Xml.ManagedXmlNode. As far as I can tell, the ContentBlockPattern class resolves none of its types through them. The duplicate Config import is a plain compiler warning. The others are dead weight that make the class look coupled to optimization, requirements and XSLT emitting when it is not. I am removing only those directives. The rest stay: NLog, EntityFlow, Relations, CommonUtils, CommonUtils.Files, DynamicXslt, Layout, Cms and the TemplateManagement namespace itself. I am doing the same kind of trimming in other template-management and framework files, so the dropped namespaces are probably becoming unused project-wide.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. A name clash between two imported namespaces could also disappear and change which type a name binds to. I still need to check the class body for that before relying on it. Nothing in behaviour should change. The check is that the project compiles with no unresolved names and no duplicate-using warning, and that the existing tests still pass.